Several local variables, parameters, event handlers and one property carry names that do not match what they hold or what they handle. In the element movement code, a local called toLevel actually holds a map location. Misleading names like these make the movement and event code harder to read and maintain, so they should say what they mean.

In the element's movement checks, the first method computes the destination as MapLocation plus the offset from DirectionXNAInterop.PointFromDirection and passes it to CouldMove. The push-direction method computes the same destination and passes it to Level.IsPlayableLocation. In both places the local is called toLevel, which reads as if it were a level. It is a Point on the map, so I rename it toLocation in both methods. Nothing else changes. The same expression is evaluated and the same arguments go to CouldMove and IsPlayableLocation, so behaviour stays identical.

I am doing the same cleanup elsewhere. Some handlers are renamed to match the event they subscribe to, such as Player_Moved for the Moved event. ResetAfterLossTime becomes UndoAfterLossTime, because the timer it feeds is an undo. That property is public static, so every reference to it has to be updated together, and I still need to check the rest of the project for callers. No new test is needed. The existing movement and push tests should pass unchanged, and a successful build confirms every reference was updated.